The multicast address builder in Utilities.Internal.Shared has redundant casts on constant values: (byte)239 when filling addressBytes, and (ushort) on 0xFF18 and the zero words. Analyzers flag them, and they clutter the code. Remove them without changing the addresses produced.

The IPv4 path fills addressBytes from physAddressBytes and deviceLocalID, then sets the top byte to (byte)239 before formatting addressAsString. The IPv6 path sets addressWords[7] to (ushort)0xFF18 and words 6 through 4 to (ushort)0. Each of these is a constant expression whose value fits the target element type. C# converts such constants implicitly, so the casts do nothing. Dropping them leaves the same stored values.

I keep the casts that do matter. The (byte)deviceLocalID cast narrows a variable, and the (ushort) casts around the shifted-and-ORed physAddressBytes pairs narrow an int result. Removing either would be a compile error. The only edge case is a literal that does not fit its element type, and 239 and 0xFF18 are both within range. A test should check that a fixed set of physical bytes still yields the same IPv4 string, starting with 239, and the same IPv6 words, starting with FF18 followed by three zero words.